The plugin logger cannot be used: its table mapping plugin log levels to core log levels repeats one entry, and its key names do not match the plugin levels. Each plugin level (debug, info, warning, error) should map to a sensible core level so plugin messages are logged.

The static `logLevelLookup` in `CorePluginsLogger` is a Dictionary collection initializer with `PluginLogLevel.Default` listed twice. The second `Add` throws `ArgumentException` while the type is being initialised, so the first touch of the class fails with a type initialisation error. The keys Developer, Default and Critical also look like core channel names (the core `eLog` has Developer and Critical) rather than plugin level names. That was probably a mix-up between the two enums.

I'll key the table by the plugin levels: Debug to HighFreq, Info and Warning both to Default, Error to Critical. None and Verbose stay as they are. A switch would also remove the duplicate-key risk, but keeping the table is the smallest fix. Callers of the lookup still need a look for how they handle a level that is missing from the table. A test should check that every `PluginLogLevel` value resolves without the class throwing.